The native record converter handles strings, bools, nullable bools, ints, uints, enums, doubles and nested classes, but not list or array fields. That blocks calling GUI Lua functions from Lua scripts: a call's data holds a list of argument values, a list of results and an error string, and none of it can cross to or from the core. Lists and arrays should be carried in both directions, each as a pointer to its elements followed by the count. Callers building the common message also need to know how large a type's record is, so they can allocate it.

Today SiCRTConverter walks a type's public fields, base class first, and places each at its natural alignment. Size picks a size and alignment per field type, Read turns a slot back into a value, and Write stores one. Any type the earlier checks miss drops to the last branch and is treated as a class laid out inline. A List<SiSLuaValue> field would therefore be taken as an inline class, and its record would not match what the core expects. The new generic handler for SiCRTMessage-based messages also has to allocate the data record, so it needs the record size from outside the converter. I'll expose that as an internal SizeOf on top of the private Size.

For the layout I'll follow the record convention: an 8-byte pointer to the elements, then the int count at offset 8. That gives a 16-byte slot with alignment 8. Each element is laid out exactly like a field of its type, one after another, with a stride equal to the element size rounded up to its alignment. A small Element helper recognises arrays through GetElementType and closed List<> types through their generic argument, and returns null for everything else. I'm limiting it to List<> rather than any IList or IEnumerable because Read has to build an instance with Activator.CreateInstance and fill it with Add. An array is built with Array.CreateInstance at the native count and filled by index. In Size the element check has to come before the fallback that treats a type as an inline class.

Edge cases: a null pointer with count 0 should read back as an empty collection. On write, a null or empty list leaves the slot untouched. That is only correct if the record already holds zero there, which the new handler gives a fresh record, since it comments that a message without data carries a zeroed record. I still need to check the path where results are written back into the incoming message record. The element buffer comes from SiCRTMessageLayout.Alloc, and who frees it, or whether the core takes ownership, still needs a look. Elements that are classes recurse through Read and Write, so a list of SiSLuaValue is handled by the same code.

I'll extend the class summary to describe the list layout. The Lua handler, the glue collection and SiSLuaEventData depend on these pieces but live elsewhere.

A test should round-trip a List<SiSLuaValue> and an array holding several elements, plus an empty list and a null one. It should check that elements land at the rounded stride, including small types like bool and bool?. It should also check that SizeOf for SiSLuaEventData comes out as two 16-byte list slots plus the string pointer, probably 40.